System and regular UDF IDs are hard-coded as bare integers across the employee dialogs, such as the system UDF 59900 passed when setting mandatory flags. That makes the code hard to read and easy to get wrong. These spots should use the named UDF IDs instead, with no change in behaviour.

In PrepareUdfLists the code reads the system UDF definitions through GetSysUdfDefList. It then calls SetSystemFieldMandatoryProperty three times, once each with the literal IDs 59900, 60030 and 60031. The line just above already uses a named ID, UdfManager.UDFID_WEB_SITE, so the bare numbers stand out. The same kind of literals (58850–58853) are being swapped for UdfManager constants in the email picker and the address tab, so this file should follow suit. I'm replacing 59900 with UdfManager.UDFID_MAX_EXCHANGE. I need to check that this constant exists and that it really equals 59900, because a wrong value would quietly change which field is marked mandatory.

I'm leaving 60030 and 60031 as they are for now. I can't say for sure which named IDs they match, so I shouldn't guess. They still need a look later. This should not change behaviour. A test should check that the system field for 59900 gets the same mandatory flag before and after.